The family-button click handler in UITopInfo builds its show-window message in a local named sFAMILY_IPC_SHOW_FG_MAIN. That name just repeats the struct type with a lowercase first letter. It makes the position logging and the SendData call hard to read and easy to confuse with the type itself. The wider client is being tidied so that request objects get short, meaningful names. This handler should read the same way. Behaviour must not change: the same flag toggle, the same window position, the same log text, and the same message sent.

Right now, each click on the family button flips FamilyServer.Instance.HasStartFamily. The handler then creates an SFAMILY_IPC_SHOW_FG_MAIN with btShow set to 1. It works out a point from the button's screen position, with an adjustment of x minus 30 and y plus 30 in one branch. It writes that point into iShowPosX and iShowPosY, logs both fields together with vect and point, and sends the struct through FamilyServer.Instance.SendData with 4294901762u and 3u. The local variable holding the struct has the type's own name with a lowercase first letter. That name appears in six lines and clutters the long Debug.Log concatenation.

I'm renaming the local to showFamily, because it describes what the message does: it asks for the family window to be shown. The other files in this clean-up use the same kind of rename, such as prea becoming request and tempPointer becoming serverAddress. I'm leaving the two numeric arguments to SendData alone. Elsewhere, literals like 102 and 2 are being swapped for NetConstDefine names, but I'm not sure a named constant exists yet for 4294901762u or 3u on the family channel. Inventing names here could mislead. That probably needs a look separately.

The rename touches only the local's declaration and its uses, so every field assignment, the log format and the send arguments stay the same. The risk is missing a reference, and the compiler would catch that. No other file uses the local. A quick manual check is enough: click the family button twice. The flag should alternate, the log should still print iShowPosX and iShowPosY matching x and y, and the window should open at the same spot.